OutputMedium exposes its owning group and its project only as the general Connective type. Every caller that needs group- or project-specific members has to cast by hand first. These accessors should return their concrete types so calling code reads cleanly and type mistakes are caught by the compiler.

Right now OutputMedium stores its owner in an OutputGroup property typed as Connective. The Project() helper is also declared to return Connective, even though its body already casts this.OutputGroup to OutputGroup to reach .Project. So the code already assumes the owner is an OutputGroup. The loose typing just pushes casts onto every consumer, and a wrong owner type only fails later, far from where it was assigned. I'll narrow the property to OutputGroup and cast once in the constructor. A bad argument then throws an InvalidCastException right at construction. I'll narrow Project() to return Project, with an explicit cast. That cast is probably needed because OutputGroup.Project is itself typed more loosely; I should check that.

I'm keeping the constructor parameter as Connective so existing derived constructors and callers still compile. Changing it would ripple further. A null argument still passes, because casting null yields null. The existing redundant cast inside Project() is harmless and can stay. Derived classes and external code that compare or assign OutputGroup as Connective still work, because an upcast is implicit. Any code that assigned a non-OutputGroup to the protected setter will need a look. A test should confirm that constructing with a real OutputGroup makes OutputGroup and Project() return the expected instances, and that a mismatched owner fails at construction.